Tutorials can start while the loading cover is still swapping scenes. Update picks up any valid tutorial as soon as none is running, so a tutorial can begin mid-load, against a half-built scene. No tutorial should start until the loading cover finishes swapping scenes.

Today TutorialManager's Update returns early only when currentTutorial is set. Otherwise it walks _tutorials and starts the first one that has an undone step and whose isGameStateValid holds. The manager lives across scene loads, so Update keeps running while the loading cover swaps scenes. A tutorial whose state check happens to pass then can start its coroutine against objects that are about to be destroyed or not yet built. LoadingScreenCover.allowInit already says when it is fine for things to initialise, so I gate on that in the same early return, and the loop only runs when both conditions allow. I could add a check to each tutorial's isGameStateValid instead, but that repeats the rule everywhere and is easy to miss, so one guard in the manager is better.

A tutorial already running is not stopped by this. The guard only keeps new ones from starting, and one leading from one scene into the next keeps going. I also note the rule in the class summary. A test should hold a tutorial back while allowInit is false and let it start once the cover finishes.